An ImageTextButton whose icon width or height is never set shows its icon squashed to 1 pixel. The icon-size properties default to 1, and because that value is positive it is applied to the template's "icon" image as a real size. An unset size should mean "keep the icon at the size the template gives it", and a size should only be applied when someone actually sets one. Without this, every button that omits the sizes shows a broken icon.

In OnApplyTemplate the control finds the template child named "icon". If IconImageWidth is greater than 0, it writes that value into the image's Width, and it probably does the same for the height. Both IconImageWidthProperty and IconImageHeightProperty are registered with a default of 1. So when a button leaves them unset, the check passes and the image is forced to 1 pixel. The inline comment and the doc comment even describe this as the behaviour. The rule that "0 or less keeps the template's size" is already in the code. Only the default falls on the wrong side of it.

The smallest fix is to register both properties with a default of 0 in their PropertyMetadata. Unset buttons then fail the greater-than-zero check and keep the template's size. I prefer this to adding a separate "was it set" check, such as ReadLocalValue. The existing threshold already expresses the intent, so changing the default keeps the meaning in one place. Negative values already mean "keep the template size" under the same check, so they behave as before. Both comments need rewording so they describe 0 as the default that keeps the template size, instead of explaining why 1 pixel is applied. The doc comment also says ButtonSizeChangeCallback resizes only when 0 or less is assigned. I still need to read that callback to see how it handles a default of 0 and whether that wording is right.

Any XAML or code that depended on the old default of 1 probably needs a look, though that seems unlikely to be intended. A test should create a button without setting the sizes, apply its template, and check that the icon image keeps the template's Width and Height. A second case should set positive sizes and check that they are applied.